The custom-script query protocol no longer matches the current SDK. It still filters game scripts by the old ExecuteServerQuery event and Undefined operating system, and it calls the result formatter through a path that other query protocols have stopped using. As a result the code either does not build or never picks up any custom query scripts. Scripts attached to the custom query event, for the game's OS or for any OS, should run again. A failed query should still come back as an offline result.

Right now the query function loops over game.Scripts and takes a script only when its ServiceEvent is ServiceEvent.ExecuteServerQuery and its OperatingSystem is either game.OperatingSystem or OperatingSystem.Undefined. The SDK enums seem to have been renamed in several places. The controller code now checks ServiceEvent.CustomIcon and OperatingSystem.Any, and the UniquePorts members have new names too. So the matching names here are probably CustomQuery and Any. If I left Undefined or ExecuteServerQuery in place, the code would either fail to compile or never select a script. I keep the condition exactly as it is and change only the enum members. It still accepts a script for the game's OS or one marked for any OS. The catch block logs through LogManager.WriteError and builds an offline result through GameAdmin.QStatResultFormat. The other query protocols now call it as Resources.GameAdmin.QStatResultFormat, so I use the same qualified path here and leave the arguments unchanged.

I should still check that CustomQuery and Any really exist on the enums, and search for any other leftover uses of the old names. A test should confirm three things. A CustomQuery script with OS Any, or with the game's OS, gets executed. A script for a different OS, or with another event, is skipped. An exception still returns an offline-format result with empty fields.